When I produce the event log summary for a client whose 250-family handset log holds breath tests, the handset's passed tests are not counted as tests, and its breath warnings are probably not counted as warnings either. A log with one warning, two passes and an abort should report four events, two tests and one warning. The client event log detail report should count a handset pass as a test, while a blow timeout or abort should count as neither. Clients and monitoring staff rely on these totals, so under-counted tests give a misleading picture of compliance.

Today ConvertEventCode, which turns a raw device event type into an EventLogCodeID, handles the 250 family with almost no logic. If the raw code parses as an int, it returns the same number as a string. Otherwise it returns the raw text unchanged. sLastCode goes unused on this path. That works because the 250 family logs in the same code space as EventLogCodeID. But the summary counts tests and warnings by particular members. The numbers the handset writes for a breath warning and a pass land on BreathTestWarn and StartPass, which are probably not the members the summary counts. So a handset pass never shows up in TotalTests, and its warning may be missed in TotalWarns.

I could widen the summary and the client detail report so they also count BreathTestWarn and StartPass. I would rather fix the conversion. It is the one place that already normalises raw device codes for both the PDF summary and the stored report, and the doc comment says the 250 family logs in the same code space. Keeping the counting rules in one place means GetEventlogSummaryPDF and usp_Rpt_EvtLogDetail_Client stay consistent without each learning about the 250 family. So in ConvertEventCode I map BreathTestWarn to AlcoholWarning and StartPass to ManualRetestResult. Every other numeric code stays as it is, and non-numeric text still passes through untouched. I'll update the summary comment to say this. I also need to check that the L250_DLL.Protocol.Events values for EVENT_HS_BAC_WARN and EVENT_HS_BAC_PASS really equal BreathTestWarn and StartPass. The mapping depends on that.

There are some edge cases. A blow timeout and a humidity abort must not become tests, so only the pass code is remapped. Nothing else changes meaning, so the StartFail, PwrOn and violation events in the existing tests should count as before. The existing detail test already expects TotalWarns of 1 for a single EVENT_HS_BAC_WARN. After the mapping that warning must still count once and not twice. I also need to check whether AlcoholWarning or ManualRetestResult carry other meanings in the report, such as a retest label in the detail rows, that would now appear for a handset pass. The first detail row still needs to show the warning's value of 0.025.

The existing client event log test needs updating. I'll add a handset pass and a blow timeout, with no temporary lockout, between the start failure and the violations. Then I'll assert that TotalTests is 1, EngineStarts stays 1, TotalWarns stays 1, TotalViolations stays 4, and TotalEvents rises from 6 to 8. That pins down that the pass counts as a test, the timeout counts only as an event, and nothing else moves.

I'll add a second test for the PDF path. It builds a cEventLogSerializable for a handset with one EVENT_HS_BAC_WARN, two EVENT_HS_BAC_PASS and one EVENT_HS_HUM_ABORT, encrypts it to a .ev2 file, and calls GetEventlogSummaryPDF. It then checks that the page text contains "TotalEvents: 4 TotalTests: 2 TotalWarns: 1". That confirms repeated passes each count, an abort is not a test, and the warning counts once.